The size formatter that turns a byte count into "512 MB" or "1.5 GB" text can only be called from inside its own assembly. Code and tests elsewhere need the same formatting, so that sizes read identically everywhere, without copying the rounding rules.

Today `Gb(long b)` in the `ValdeLio` namespace is marked `internal`. It shows values below 1073741824 bytes as whole megabytes, using `Math.Round(b / 1048576.0)`, and larger values as gigabytes rounded to one decimal. It is a one-line expression, and its doc comment already gives the expected outputs. The `internal` modifier is the only thing keeping other assemblies from calling it. I could add `InternalsVisibleTo` or copy the method into the caller, but the method is small, pure and documented, so making it `public` is the simplest choice. It also keeps a single definition of the format.

The behaviour itself does not change. Callers in other assemblies probably still need to be updated to use it, and that needs a look. A test should pin down the documented cases, 536870912 giving "512 MB" and 1610612736 giving "1.5 GB". It should also cover the boundary at exactly 1073741824, which falls into the GB branch. Since `Math.Round(...) + " GB"` formats with the current culture, the decimal separator may vary, so the test should fix the culture.